The local save code in DateManager is hard to read because its names say the wrong thing. The object being saved is called `type`, though it is data to serialize, not a type. A loaded save record is held in a local called `str`, as if it were a string. The full file text is called `line`. These names mislead anyone working on saving and loading for the campaign (ZhengZhan) and normal data. We want names that say what each value is, and saving and loading must behave exactly as they do now.

Today `SaveDataZZ`, `SaveData` and the private `CreateFile` each take an `object type`, and `CreateFile` passes it to `JsonMapper.ToJson`. That value is the record being written, so "type" invites the wrong reading. `GetDataZZ` and `GetData` store the result of `LoadFile<T>` in a local `str` and return it straight away. The local adds nothing, and the name suggests text when the value is a deserialized `SaveType_ZZ` or `SaveType`. Inside `LoadFile`, the result of `ReadToEnd` goes into `line`, although it is the whole JSON document. The parsed object is again called `type` before it is returned.

I want a rename that changes nothing else. Parameters and locals holding the payload become `data`. The file text becomes `json`. The pointless temporaries go, and each method returns the load result directly. I am keeping the `object` parameter and the public signatures instead of making the save methods generic. That would be a wider change than the confusion calls for, and callers would have to be revisited. One caveat: C# callers that use the named argument `type:` would stop compiling. I still need to search for any.

The try/catch blocks, the null return from `GetDataZZ`, and the `ClearSaveData` call from `GetData` on failure all stay as they are. The empty-then-append logic in `CreateFile` and its comment also stay untouched. They are out of scope here. The same cleanup belongs in `ZhengZhanDataManager`. There the field `item` shares its name with the `item` parameter of `CustomCard_Add`, which hides it inside that method, so it becomes `saveitem`. The `all` counters in the next-index methods become `slotcount`, and the flag `t` becomes `replaced`. All of these stay local to their classes.

A test should pin down the behavior that must not move. Saving a record through `SaveDataZZ` and reading it back with `GetDataZZ` should give equal card and monster lists. `SaveData` should return what `GetData` then reads. A missing campaign file should still give null. An unreadable normal file should still clear the save through `SaveManager`.